When CancelContractAndAward fails, either in the partial cancellation path or in the award cancellation and contract dispatch path, the exception is silently swallowed and only Output.Success becomes false. Operators need to see why it failed and for which award and contract, so failures can be diagnosed.

Right now both try blocks in this business transaction catch a bare Exception and set Output.Success to false. The first block sends the procurement contract to the supplier through client.SendProcurementContractToSupplier. The second covers award cancellation and then sets Output.Success to true. Whatever goes wrong inside them, such as a service call fault or serialization trouble, leaves no trace. Callers only get a false flag, with no message, stack or identifiers to link it back to a specific award.

I'll keep the existing control flow and the Success contract exactly as they are, and capture the exception in each catch. I'll write it with System.Diagnostics.Trace.TraceError, because it needs no new dependency and I can't assume a logging framework is wired into this project. That's worth a check. The message includes Input.AwardUniqueIdentifier, plus Input.ContractUniqueIdentifier for the partial path, and the full exception text. A test should confirm that a forced failure still yields Success false and emits one trace error that names the identifiers.